Manual backups from this dialog and from the other backup screen, plus the scheduled periodic backup, each build the backup file name and path on their own. They should all produce the same "Db_14h05_310124.bak"-style name from a single place, so the naming cannot drift apart between them.

Right now BackupDatabase reads the database name from config.ini's Database section, combines folderPath with "{name}_{HH'h'mm_ddMMyy}.bak" and calls DatabaseHelper.Backup. The other backup view and RunDueBackup in the helper each repeat that same composition. The doc comment here even says it matches the name PriodicBackupForm uses, which is only true by copying. Any later change to the pattern would have to touch three places. So I'll add a helper in DatabaseHelper that takes a folder and a time, builds the name, runs Backup, and returns the file path, or null on failure.

Returning the path rather than a bool is deliberate, because both dialogs show the file in their success message. RunDueBackup passes its own `now`, so a scheduled backup is still named after the time passed to RunDueBackup, not the time it was due to run. It keeps saving the next run time even when the backup fails. Callers here switch to a null check. A test should pin the exact file name produced for a fixed time, and null on failure.